The PL/SQL visitor only builds method descriptions for procedures found inside a package. A standalone procedure is parsed, and then its name, type and parameters are thrown away. User type declarations such as RECORD, TABLE OF and VARRAY are not turned into descriptions at all, whether they stand alone or sit in a package. Standalone procedures and types should produce the same kind of description that packaged ones do, so that they appear in the generated schema XML alongside package contents.

Today, visit for ASTProcedureDeclaration casts data to SourcePackage. It creates the SourceMethod and descends with base.visit only when that cast succeeds. When the procedure is parsed on its own, data is not a package, so nothing is built and the parameters are never visited. The fix is to always create the SourceMethod, set its Name and the PROCEDURE type, and run base.visit with it. If there is a package, I add the method to the package and return data as before. If there is none, I return the SourceMethod so the caller gets the result of parsing a standalone procedure. I could have made the caller pass in an empty SourceMethod, but returning it keeps the existing call shape. Callers that parse standalone procedures probably need checking to make sure they take the return value.

For ASTUserTypeDeclaration there is no override yet. I am adding one. It fills a SourceUserType handed in as data, or creates a fresh one when data is something else, such as a package. RECORD kinds copy each record field's name and type name into Fields. TABLE and ARRAY kinds take the element type's name as TypeName. A RowTypeDesc element selects the ROWTYPES variants, and any other element gives TABLE_OF_COMPLEX or ARRAY. Any other kind leaves Type unset, which is worth knowing. When data is a package, the type is added through AddUserType.

Tests should cover these cases:
- a standalone procedure returns a SourceMethod with its name and parameters
- a packaged procedure still lands in the package
- a record type gets its fields
- TABLE OF and VARRAY of both plain and %ROWTYPE elements map to the four expected Type values